The photo-saving endpoints only work when the service runs on Windows. On a Linux host, the infraction image folders, the per-month folders and the file names come out as single names with backslashes in them, instead of nested folders. The check that keeps a request-built path inside its base folder also judges those names wrongly. The service should write the same folder layout and file names on any host OS, and the folder check should give the same result there. Behaviour on Windows must stay exactly as it is today.

Right now every path in this controller is built by joining strings with a literal backslash. The infraction image goes under sPathInfracao + "_" + equipamento, then a date subfolder, then a file name made from equipamento, data, hora, faixa and sequencia. The monthly image goes into sDir plus a yyyyMM folder, then a file named from equipamento, the month and faixa. On Windows that backslash is the separator. On Linux it is an ordinary character in a file name, so the nested layout collapses. dentroDaPasta also passes these strings straight to Path.GetFullPath, so on Linux a base like "D:\Inf\Foto_RD01" resolves as one relative name. The comparison then runs against something that is not the folder meant.

My plan is to keep the plain concatenation and use Path.DirectorySeparatorChar wherever the literal backslash is now. The code itself points at Path.Combine, and the sibling module is moving to it for its OffLineMW folder. It does not fit here. The first segment is a suffix glued onto the configured prefix with "_", not a separate path part. Path.Combine also drops everything before a rooted argument, and equipamento and data come from the request body. Concatenation keeps names byte-for-byte the same on Windows, because the separator there is still '\'.

Configured bases such as sPathInfracao may still be written Windows-style in the settings. Request fields may also carry backslashes. So dentroDaPasta should turn '\' into the platform separator on both the base and the candidate before calling GetFullPath. Then a value like "..\.." is read as climbing folders on Linux too, not as an odd file name, and the check is at least as strict as it is on Windows. On Windows the replacement does nothing. This only normalizes the check. The strings actually written to disk still carry whatever the request sent, and that still needs a look. The other controller has its own dentroDe helper and the same yyyyMM month-folder building, so it needs the same two changes.

Tests should run on a non-Windows host. With equipamento "RD01" and data "2023-05-10", the image should land in a nested date folder under the prefix, with the expected file name. dentroDaPasta should accept ordinary values and reject equipamento or data containing "..", whether written with '/' or '\'. A run on Windows should still produce the same paths as before.